When the property type filter changes in the client source page, the code that rebuilds the buy and rental parameters keeps the selected customer statuses in a local with a cryptic name. Rename it to something readable, leaving behaviour unchanged, so the carry-over logic is easier to follow.

On a property type change, both the buy branch and the rental branch rebuild their ClientParam from scratch. Each first saves listCustomerStatus into a local called liCsS. The new object gets SortFlag true, a trade type of 1 for buy and 0 for rental, and that saved status list, and then BizRealtyType is set to item.Id. The comment above explains that only the status list carries over, but the name liCsS does not say what it holds. Readers have to decode it to see why it survives the reset.

I'll rename the local to customerStatuses in both branches. Each declaration is scoped to its own if or else block, so giving both the same name causes no clash. The rename is purely a name change: the same list reference is copied across. Nothing else has to change. Existing behaviour, with statuses kept and price, area and sort reset, should already be covered, so no new test is needed.